The hand-off HUD feed's frame routine relies on a set of state: the HOLO host, the vessel and CPU, the kOS inputs, rate, clocks and the runway's surface points. This state should sit next to the routine that uses it, as other features of the addon now keep theirs. Otherwise the feed is hard to follow and may not build.

The frame routine is documented as checking that the host, vessel and time budget still hold, pacing itself at hhHz, and then handing state and world points to the host. Everything it touches is shared across the addon's partial class. The other partial files are each taking their own feature state in now: the ascent DAP and MECO fields, the yaw-jet channel, ENGIND and the hosts, and station keeping. So I am declaring the feed's state here as well: hhOn, hhHost, hhVessel, hhCpu, hhIn, hhCam, hhGo, the clocks hhT0, hhTmax and hhNext, the rate hhHz, and the runway arrays. Where these lived before, and whether any old copy must go, still needs a look so nothing ends up declared twice.

The fields are static, probably so that a per-frame callback outside any addon instance, likely driven through hhGo, can read them. hhWhy starts as "" so a status read never gets null. hhHost is typed HoloHud.HudHost, matching the ascent HUD's move to HoloHud.HudReg. A build check should confirm that the routine resolves every field. A run should confirm the feed still paces at hhHz and stops once the host, vessel or time budget fails.